In the license checkout code, a boolean passed to the licensing controller is named just `flag`. Its comment says when it is false but not what it means, so readers cannot tell why a configured manual license URL changes checkout behaviour. The name and comment should explain the intent.

Before calling `licensingController.checkoutLicense`, the code sets a local `flag` to true and switches it to false when `this.ManualLicenseUrl` is not null. The flag is the last argument of that call. The comment above it only repeats the condition. It never says what the controller does with the value. From the call's purpose and the manual-URL check, the flag decides whether a connection failure is reported to the user. When a manual license link exists, that link is offered instead of an error. I'm renaming it `showConnectionException` and rewriting the comment to give that reason. I still need to confirm the parameter name inside `checkoutLicense` matches this reading.

Behaviour stays the same. The same condition sets the value, and the same call receives it in the same position. No other code has to change. Since this is a pure rename, no new test is needed. A test that checks the argument is false when a manual URL is set, and true otherwise, would still pass.